Tests that open the main window through the shared helper return as soon as the catalogue is loaded. The start's installed-software scan may still be running, and when it finishes it rewrites labels under the test. That makes tests flaky, and the update check test works around it with retries. The helper should return only once that scan has ended.

Open currently waits only for _config to be set and _loadingPanel to be hidden. The installed-software scan that starts with the window can still be running at that point. When it ends it refreshes the title through UpdateTitleLabel and probably rewrites the status line too, so whatever a test checks can be overwritten after the fact. The update test copes by calling CheckForUpdates up to three times. I would rather fix the cause in the helper than keep patching single tests with retries.

The form has no "scan done" flag I can read, so I use the title as the signal. Inside the same Run that creates the form, I hook _loadingPanel.VisibleChanged and blank _titleLabel when the panel hides. The scan's final refresh cannot come before that hide, and it sets the title back. Once _titleLabel.Text equals _currentCategory again, the scan is over. The handler must be attached before Show so the hide event is not missed. With that in place, the retry loop in the update test can go.